The XY view's rendering code refers to a view-level flag that controls whether Y-axis draw data is skipped when axis draw data is freed, but the view never declares it, so the chart does not build. It needs to build, with Y axes still freed as usual.

The view has a run of internal state fields: natrg, natrh, then the pan flag natrj and the counters after it. The flag the renderer expects sits in that run, just before natrj. It is a bool that the axis-freeing path checks, and while it is true that path leaves the Y axes alone. Nothing declares it, so the references to it cannot compile. I will declare natri as an internal bool right before natrj. I mark it NonSerialized because it is transient render state and should not change what a saved chart holds.

As far as I can tell, no code path in this renderer ever sets natri to true. It keeps its default of false, so ClearAllPersistencyAreas goes on freeing the Y axes. I still need to search the project to confirm there is no writer. A test should check two things: Y-axis draw data is freed after ClearAllPersistencyAreas, and a serialization round trip of the view is unchanged.